CSV tables store floats with '.' as the decimal point, but loading them depends on the machine's culture. On systems that use a comma decimal separator, such as German, float and float-array columns parse wrongly or fail. Loading should give the same values under any culture.

CsvMgr parses float cells and each element of float-array cells with a bare float.Parse, which follows the current culture. Under de-DE, "1.5" is read with ',' as the decimal separator, so the value is wrong or parsing throws. I'll pass CultureInfo.InvariantCulture at both float.Parse sites and fix the comment that described the old behaviour. I'm not setting the thread culture inside the loader, because that would leak into other code. The int and bool branches probably don't depend on the decimal separator, though they deserve a quick look.

The existing DataTests case already has rows like "1.5" and "0.5|2". It only proves anything if it runs under a comma-decimal culture. So I'll switch CultureInfo.CurrentCulture to de-DE before calling GetData and restore the saved culture in the finally block, next to the file cleanup. That way other tests aren't affected.